The distance shown next to each stop in the stop list has no test, so a change to the distance calculation or its kilometre/mile handling could go unnoticed. Tests should pin known distances in both units, including a short walking-range distance.

I take the calculation to be HaversineFormula.CalculateDistance, called with a miles flag followed by the two points' latitudes and longitudes. The simplest reference case is one degree of latitude along the same meridian, here 50 to 51 at longitude 14. That result depends only on the Earth radius the formula uses. Expected values of about 111.23 km and 69.10 miles suggest radii near 6373 km and 3959 miles, but I should check those against the code before fixing them in the test. Asserting to two decimal places keeps the test stable against floating-point noise while still catching a wrong radius or a swapped unit flag.

A single long distance would not expose errors that only show up at short range, such as a degree/radian slip that is masked by the meridian case. So I also pin a pair of nearby points, 52.5186, 13.3878 to 52.5202, 13.3868, at about 0.19 km, which is roughly what a stop list shows. I add this as a new Fact next to the existing tests, and nothing else needs to change.